When a header field in EnterHeader (for example Blanking) holds text that isn't a number, saving throws a FormatException and crashes. It should instead treat the field like an empty one: show the zero-value confirmation, and save it as 0 on Yes.

ConvertToSingle handles two special cases now. Empty text or exactly "0" becomes 0 and clears changeFlag, and clearing that flag is what raises the zero-value prompt on save. Everything else goes straight to Convert.ToSingle with the current culture, so "a few" throws FormatException. The cleanest fix is to fold unparseable text into the existing zero branch with float.TryParse under the same current culture. That reuses the prompt and the 0 result instead of adding a separate error path. Catching FormatException around Convert.ToSingle would also work, but TryParse avoids using an exception for control flow. Text like "0.0" or "00" still parses to 0 without clearing the flag, so it keeps its current behaviour, and I update the doc comment to match.

The existing save test should gain a case that enters "a few" in tbBlanking and clicks btSave. A timer answers Yes to the "Information" prompt. The test checks that exactly one prompt appears and that settings.Header.Blanking ends up 0.